The gamepad-driven test harness can boot the game and press buttons, but it has no way to get from the intro into an actual level. It also cannot swap in a small hand-made map or aim the grenade hand at a chosen spot in the world. So nothing in-game can be tested end to end: grenade blasts on the customer, camera follow, pan and zoom, or pickups. I want the harness to reach gameplay, load custom level layouts, and point the cursor at world coordinates using only pad input. That way gameplay tests can be written the way a player plays.

The Play harness already drives a virtual SDL joystick. It has Press, Stick, Frames and Seconds, a Get helper that reads private fields along dotted paths, and a button-order lookup. Every test so far stops at menus. To write level tests I need three things: a reliable way into the first main level, a way to load a tiny purpose-built map, and a way to aim the grenade hand, which the game moves with the left stick rather than placing it directly.

Getting into play means pressing Start on the intro, then DPadDown and A on the main menu to pick Play, then waiting about 1.2 seconds for the level to come up. The level itself is reachable as GOCollection through Get. For custom maps I'd rather not poke at the GameObjectsCollection internals. Instead I'll write the map text to a temp file and run it through MapImporter.Import, so the level goes through LoadMap the same way LevelCollection's maps do. The text format is newline-separated: a size line ("1200,800"), then the tiles, customer, tnt, flame, spike, invincibility, medkit, juice, feather, teddy, score item, chainsaw, tractor and manager lines, then the timer. Optional named parameters that default to empty strings, with a timer of 120, let each test spell out only what it needs. The importer gets null as its second argument, so I'll need to confirm it tolerates that when only parsing.

Aiming is the tricky part. I transform the target through the camera's CameraMatrix, compare it with UI.GetPosition, and nudge one axis at a time: X first until it's within half a pixel, then Y. Screen Y is inverted relative to stick direction, so I negate the Y miss. For the last few pixels I set virtual axis 4, which is probably a trigger that slows cursor movement, to short.MaxValue when the remaining distance is under 10, and to short.MinValue otherwise. That lets the cursor creep in instead of overshooting. Each step is a one-frame stick push followed by a release, capped at 300 iterations so a camera that keeps moving can't hang the run. At the end I release axis 4 and the stick and let one frame pass.

The new tests should pin down several behaviours. A grenade aimed beside the customer reduces the grenade count by one, sets the body moving with positive X velocity, and leaves HP between 1 and 99. The camera then tracks the customer. The right stick pans and the D-pad steps zoom between 0.5 and 1.6. The grenade's centre lands exactly at camera position plus the cursor's offset from screen centre, divided by zoom.